Signed 64-bit fields are only partly supported. The field type enum has eInt64 and eInt64Null, and byte-size and field creation accept them. Mapping an enum value to a .NET type, or a .NET type back to an enum value, does not handle them. Both directions should handle signed 64-bit values, as the other integer types already do.

In the enum-to-type switch, eInt64 and eInt64Null have no case, so they drop to the default branch. A comment there already notes the gap: GetByteSize and CreateField accept them. The reverse mapping chain checks typeof(ulong) and then goes on to sbyte without ever checking typeof(long). A long field therefore can't round-trip. I'll add the missing case returning typeof(long). I'll put it next to the unsigned 64-bit case and replace the stale comment. I'll also add a typeof(long) branch that picks eInt64Null or eInt64 based on allowNull, following the pattern of its neighbours.

I'm not adding a special-case lookup elsewhere, because the other types live in these two places. Keeping long in the same switch and chain keeps the mappings symmetric. The default branches and the later branches still need a look to confirm nothing else catches long first. Tests should check that both enum values map to long, and that long maps back to eInt64 or eInt64Null depending on allowNull. A full round trip should keep the enum value.